Sorting devices and lines in the service app is unreliable. A wrapper that holds no device, or no line, makes the comparison throw instead of sorting. So does a device whose line has no area. Parked individual addresses are also ordered inconsistently: a parked device sorts before an unparked one, but the unparked device compared against the parked one comes out equal. This can give unstable or contradictory orderings. Sorting should never throw on these incomplete entries, and parked devices should order the same whichever side of the comparison they are on.

In CompareByIndividualAddressTo the guard checks this.m_Device and _compDevice, but then it reads _compDevice.Device.IndividualAddress directly, so a wrapper around a null device throws. CompareByAreaAddressTo checks the other device's Line.Area but not this device's own Line.Area, so it fails when only this side lacks an area. ComparableLine.CompareTo has the same problem with _compLine.Line. In each case I add the missing null condition to the existing guard rather than adding separate early returns. That keeps each method's current fallback value when the guard fails: -1 for the device comparisons and 0 for the line comparison.

The parked case is a comparer contract problem. There is a branch that returns -1 ("this comes first") for one parked/unparked pairing. The opposite pairing, this device unparked and the other parked according to CSDeviceManager.IsIndividualAddressParked, falls into the else branch, which returns 0 when both addresses are null. So compare(a,b) and compare(b,a) disagree, and List.Sort may produce arbitrary orders or complain. I add the mirror branch, returning 1 for that pairing, so the result is antisymmetric. I also set iRetVal to 0 explicitly at the start of the remaining else branch, so the "both null, nothing changed" outcome no longer depends on the inner checks. I update the comments to match.

Tests should cover several cases: wrapper with null Device on either side of CompareByIndividualAddressTo; this device's Line.Area null in CompareByAreaAddressTo; a ComparableLine with null Line. None of these should throw. For parked against unparked devices with null addresses, swapping the arguments must flip the sign. Sorting a mixed list should then be deterministic.